When the game is closed and reopened, the time spent away moves every animal forward, including ones that were never fed. A hungry animal can come back as if it had finished eating. Only animals that were eating when the game closed should advance. An animal still waiting for food should still be waiting. Players should not get products they never paid feed for, and the farm should look the way it was left.

On load, AnimalMove compares SaveGame.Second with the saved countdown in MoveInf.TimeInf[0].Time. If more time has passed, it sets Time to 0 and calls ShowItemSanPham when there is no product item. Otherwise it subtracts the seconds and restores State from the saved entry. Neither branch looks at the saved State. A hungry animal is saved with State 0 and probably a leftover Time, so a long enough absence shows a product for it. I plan to require MoveInf.TimeInf[0].State != 0 in both branches, so a waiting animal keeps its state and countdown untouched. I prefer this to clearing Time when the animal goes hungry, because the other code that reads Time still needs a look.

For the test, I use two chickens with feed for only one, and I also feed the cow. I wait 21 seconds and then restart with TimeSave set 60 seconds in the past. After that, the chicken states sorted should be exactly 0 and 2, and the cow should be at 2. Each chicken's ItemSanPham should be active in the hierarchy, so the restore path leaves their indicators in place. The unfed chicken is the edge case the guard exists for.

I am also tightening the repeated cow-feeding test. It now taps the cow again after feeding, so the countdown popup is probably opened. After 41 seconds, the test asserts that no ThoiGianText remains once the product is ready, so a stale timer label cannot linger across cycles.